The battle and UI code is full of explicit numeric casts that add nothing: integer sizes cast to decimal right before being divided by a decimal literal, random rolls cast to decimal before being compared with decimal chances, and the slot counter cast to byte before being passed on. They make the long position formulas in summon placement hard to read and review. Please remove the casts that are not needed, here and in similar spots, so the arithmetic reads plainly. Every result must stay exactly the same: placement, pierce rolls, pull distances and displayed percentages.

In the summon code, GetPosX works out where a new object goes. It starts from the enemy's first list entry, at its position plus or minus half its size. It then walks the living enemies and keeps the nearest edge. Last, it compares that edge with the caster's position plus subToPivot and half of designMonster._monsterSize, clamped to Battle._posXMin or _posXMax. Each half-size is written as (decimal)x / 2.0m, and the clamps wrap Battle._posXMin/_posXMax in (decimal) too. Right after that, the add call passes (byte)(++_player._maxSlot) to initializePosition.

None of these casts changes a value. getSize() and _monsterSize are probably integer types, and C# converts an integer operand to decimal on its own when the other operand is a decimal. Dividing by the literal 2.0m therefore already gives a decimal result, and an odd size such as 5 still gives 2.5, not 2. The same holds when the integer _posXMin/_posXMax is added to a decimal half-size. If either member were float or double, the code would stop compiling without the cast, because there is no implicit double-to-decimal conversion. So the compiler will tell me if any of these assumptions is wrong. The slot cast is probably a no-op because _maxSlot is itself a byte, which means ++ already gives a byte. I still need to check the declared types of _maxSlot and of the initializePosition parameter. If the counter were wider and the parameter also accepted a wider type, dropping the cast would change what happens once the slot passes 255. The comment above the call still says the slot is cast to byte, so its wording needs a look once the cast is gone.

The key rule is to remove casts only where the other operand already forces the wider type. I must not simply strip every cast. In the probability popup and the fortress progress bars, the cast on the left operand is redundant only because the divisor keeps its (double) or (float) cast. That one has to stay, or the expression turns into integer division and every bar collapses to 0 or 1 and every percentage to 0 or 100. The same care applies to staticDamage * (endurePierce / 10000.0m): it stays decimal because endurePierce is decimal. For the getBattleRand comparisons, the random result is compared with a decimal chance, so an integer return is promoted anyway. I should confirm its return type, though, so I know the comparison is not now resolving through a different overload.

I'm taking this route rather than adding helper methods for the half-size edge or rewriting the formulas. The goal is readability with identical output. Restructuring the placement math would invite subtle changes to the clamping and to the unchecked read of battleObjectList[0], which is not what this cleanup is for.

The same pattern shows up in the pierce-increase and pierce-decrease rolls, the pull-enemy edge calculations, the AliveObject roll check, the character inventory count and the dungeon fortress popup. I'll treat each with the same rule, one cast at a time.

Tests should pin behavior down, not syntax. A placement test should cover the worked example in the comment, where a player 1 caster at x 10 with offset 5, size 4 and the enemy edge at 14 lands at 11. It should also cover the mirrored player 2 case and an odd monster size, to prove the half-size stays fractional. A slot test should show _maxSlot increasing by one with each summon. A probability-label test should cover a seed of 3 out of 7 showing 42.857, and a fortress percent test should cover 1500 of 2000 giving 75. Pull-distance edges of 10.2 and 14.5 should still give 4.